The interop wrappers for OneWayWarpPoint, and some sibling classes, call il2cpp_runtime_invoke for void native methods and store the returned pointer in a local that nothing ever reads. This affects the nested state machine's MoveNext and SetStateMachine, OnTriggerEnter, WarpAction and the constructor. The unused locals (intPtr2, intPtr3 and similar) add compiler warnings and noise. They also suggest the result matters when it does not. The calls should discard the return value outright and keep the same behaviour, including how native exceptions are rethrown. That makes the wrappers easier to read and review.

Each void wrapper in OneWayWarpPoint does three things. It builds its argument pointer array, or passes null, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the instance pointer. It then hands the out exc value to Il2CppException.RaiseExceptionIfNecessary. The return of il2cpp_runtime_invoke lands in a local, intPtr2 or intPtr3, that no later line touches. The target methods all return void, so the boxed return pointer carries nothing useful, and exc is the only output that matters.

The dead locals exist because the same template is used for every wrapper, whether the method returns a value or not. For value-returning methods the pointer gets unboxed or wrapped. For void methods the assignment just hangs there. This produces unused-variable warnings. It also misleads readers: someone might think the pointer should be checked or freed. It is neither, because the runtime owns it and the exception channel is exc.

I'll make each call a plain expression statement. I considered assigning to a discard (`_ =`) instead. That would keep the "a value comes back here" shape, but a bare call is clearer for void targets and matches how a hand-written call to a void-returning method would look. I also won't add any check on the returned pointer. A null return is normal for void methods, so checking it would be wrong. Everything else stays as it is: the argument marshalling, the exc handling, and the comments about async void and unboxing.

There are edge cases to keep intact. In the state machine's MoveNext and SetStateMachine, the instance argument must still go through il2cpp_object_unbox, because the state machine is a value type. Only the assignment changes, not the argument expressions. In OnTriggerEnter, the native method is async void. The comment there stays accurate: exc only covers the synchronous part, and failures after the first await do not come back through exc. Dropping the local changes none of that. The leading Il2CppObjectBaseToPtrNotNull(this) call in WarpAction stays. It is probably there as an early null-instance check, and removing it is a separate question. The stackalloc'd argument buffers are unchanged as well.

The same pattern appears in the other wrappers. HorizontalWarpPointManger has the same unused assignments in Awake, OnValidate, the constructor and the Awake lambdas. MainDirectionalLight has them in Awake, OnDestroy and the constructor. StageInformation's constructor and ScenePlayerMonoBehaviour's LoadScene and constructor have them too. I'll fix those as well so the generated style stays consistent, and other wrappers probably need the same sweep. MainDirectionalLight's field getters also add `IntPtr.Size * 0` to the field address. That term always adds zero, so dropping it is the same kind of cleanup and changes no behaviour.

A test should check that behaviour is identical. Invoking a wrapper whose native method throws must still raise the managed exception through RaiseExceptionIfNecessary. A normal call must still return without error. Reading a reference field must return null when the native field is zero and a wrapper otherwise. A build with warnings-as-errors for unused variables should also pass for these files.